The configuration rows on a logger's configuration page always read and write the currently connected logger. That is wrong whenever the page is showing some other logger's settings, for example a logger in a bulk configuration or the logger behind an opened data file. In those cases the values shown come from the wrong device, and edits land on the wrong device or on nothing at all. Each setting row should read and write the logger it was built for, and fall back to the connected logger only when there is none. This covers the water level reference setting, including its MX CTD (model 9222) check.

Today every setting view model goes through DeviceService to get and set properties, and that always means the connected logger. The water level view model works the same way. Read calls DeviceService.GetProperty. SaveTapped writes ReferenceWaterLevel, ReferenceWaterLevelUnits, ReferenceWaterLevelTime, WaterDensity and WaterDensityUnits through DeviceService.SetProperty. IsMxCTDDeviceFile checks DeviceService.ConnectedDevice?.ModelNumber against 9222. When ConfigurationViewModel builds rows for a bulk configuration's logger or for a data file's logger, all of these calls hit whatever happens to be connected.

The base ConfigViewCellViewModel is getting a static RowsDevice that ConfigurationViewModel sets while it builds rows. Each cell captures it into a readonly field when it is constructed. A protected ConfiguredDevice then returns that captured device, or DeviceService.ConnectedDevice when there is none. I prefer capturing per instance over reading the static on every call. If every call read the static, a row built for a file would drift to another logger once RowsDevice changes or is cleared. I also don't want to pass the device through every constructor, because that would touch every cell type and whatever code creates them. Here in the water level model I only need to swap the calls to ConfiguredDevice.

ConfiguredDevice can be null when nothing was captured and no logger is connected. So I use null-conditional calls throughout. With no device, Read returns null and the writes become no-ops instead of throwing, and base.SaveTapped still runs. IsMxCTDDeviceFile is now true only when the row's own device is model 9222 and file view mode is on. In file view mode that is the file's logger, which is what pairing with an external HOBO file should depend on.

The sibling cells (string, switch, option list, multiple logging intervals) need the same swap. The gateway check in the switch cell still dereferences without a null guard, and that probably deserves a look. A test should build a row while RowsDevice points to a device other than the connected one, then clear RowsDevice. After that, the row should still read from and save to its own device, the connected device should stay untouched, and the 9222 check should follow the row's device.